Cloning a model object through its base class does not give a real deep copy. Values held only in private fields, such as the backing field behind a property like Name, are not carried over to the copy. Lists and dictionaries stay shared with the original, so changing the copy's items, or adding to its list, also changes the original. A model holding a dictionary can fail to clone at all. Clone should return a copy that is fully independent of the original.

Clone builds a new instance with Activator.CreateInstance and walks GetType().GetFields() with no binding flags, which returns only public fields. Private fields, including the backing fields of properties, are never copied. I'll pass Public | NonPublic | Instance to both GetFields calls so the two arrays still line up by position. Fields that don't implement ICloneable are assigned by reference. For a List or Dictionary, the later block that clones the collection's values then writes into the same object the original holds, so the original gets changed too. When a field's value is an IList or IDictionary, I'll create a new instance of its runtime type, passing the old collection to the constructor. That works for List<T> and Dictionary<K,V>, which have copy constructors. A collection type without one would probably throw, so that is worth a look later. Null values fail both type checks and are still copied as null.

The dictionary loop iterates the generic enumerable as DictionaryEntry. A generic Dictionary enumerated through IEnumerable yields KeyValuePair items, so that cast fails. Iterating it as an IDictionary yields DictionaryEntry. A test should use a subclass with a private-backed property, an int, an ICloneable field, a List and a Dictionary. It should then change the copy and check that the original's values, list count and dictionary values are unchanged.